The command that updates an existing model no longer builds. It still refers to the privilege level as Licence.UserPrivilege.Develop and calls the RemoveSession and StringToXml helpers through the GtCommand class name. The neighbouring commands are moving to the current names, and this one needs to follow so it compiles and behaves the same as before.

Today Execute rejects users whose privilege is below Licence.UserPrivilege.Develop. It strips the session from the parameters with GtCommand.RemoveSession, parses them with GtCommandEditModel.CmdParams.FromParams, and builds the model with GtCommand.StringToXml on cmdParams.DataXml, using cmdParams.MId. It then checks for duplicate names inside the transaction and calls UpdateDB. The privilege type this code refers to is being replaced by UserPrivilege, with DEVELOPER as the developer level. The sibling commands, the edit-action, insert-model and insert-action ones, make the same swap. So I use UserPrivilege.DEVELOPER and call RemoveSession and StringToXml without the class prefix. That probably resolves to the inherited helpers, the same way the other commands now call them.

The threshold has to stay equivalent. I still need to check that DEVELOPER sits where Develop did in the ordering, because the check uses "<" and a shifted value would change who is allowed in. Nothing else here should change: the id still comes from the parameters and not from the XML, and the duplicate check still runs before the update. A test should confirm that a user just below developer is refused, a developer can update a model, and a renamed duplicate is still rejected.